When a document is opened and the caller asks for it to be brought up to unique ids, files that lack unique ids are left as they are. Opening such a file should give it and its versions unique ids, record that it has them, and report a clear error when this fails.

GetSmartDocsDocument already takes updateFileToUniqueId. Today nothing turns a file without unique ids into one that has them. Before the sections are flattened, I want to call UpdateDocumentAndThierVersions when the flag is set and smartDocsFile.FileContainsUniqueId is false. On success I set FileContainsUniqueId, and I also set metaInfoUpdated so the existing check-in path saves the file marked. On failure I throw a WebFaultException with WAStatusCode.FileUpdatingFailed, matching how the other fault cases report. That needs a message constant next to the other CONST_ strings, something like "The document could not be given its unique ids." The status code value itself still needs to exist or be added in the enum.

Edge cases: a file already carrying unique ids must not be updated again, and the flag being false leaves behaviour unchanged. Tests should cover the update-and-check-in path, the skip when ids exist, and the FileUpdatingFailed fault when the update returns false.